The cache of container copies in ContainerController has a field name containing a non-Latin look-alike of "C". Searches for "containersCache" miss it, and it is easy to mistype. Please fix it along with other confusing names in related scripts.

ContainerController keeps a private list of inactive copies of each container. OnEnable builds the list once, and the restore loop uses it to re-instantiate any container that has become null at the same index. The field is spelled with a character that looks like a Latin C but is a different code point. It compiles, yet plain-text search and typing the name by hand both fail to find it. The field is private and not marked for serialization, so renaming it should not lose any saved data. Every reference has to change together: the null check, the allocation and the Add in OnEnable, and the Instantiate in the restore loop.

In the same pass I'm fixing other unclear names. In PortalFilled, SpawnParticles takes a parameter named transform that hides the component's own transform. In HelicopterComponent, "desant" becomes landing, and victimPrefab is renamed because it holds a scene object, not a prefab. Behaviour should not change. A test should confirm that copies are still made only on the first enable, and that a destroyed container is rebuilt active from the copy at its index.